When several lists share the size-sort click handler, sorting one list disturbs the others. A repeat click on a column may not flip the order, or sorting may act on another list's state. Each list should remember its own sort column and direction.

Today the handler keeps one `sizer` field and makes a fresh `ListViewSizeSorter` whenever the clicked list has no sorter or the field is null. It writes that sorter to both the field and the list. With more than one list, clicking list B after list A replaces the field, so A's sort state is lost. If B already has a sorter while the field still holds A's, the field is not null and B's sorter is not null, so nothing is replaced. The handler then changes `SortColumn` and order on A's sorter while B is the one being sorted. That is why a repeat click does not reliably toggle.

The fix is to treat the list's own `ListViewItemSorter` as the source of truth. I create a sorter only when the list has none, then point `sizer` at whatever the list holds before the toggle logic runs. I keep the field rather than changing every use below, since the rest of the handler reads it. The cast assumes any sorter on the list is a `ListViewSizeSorter`. Whether anything else assigns a different sorter type still needs a look, because that case would throw. A test should click two lists in turn and check that each one's repeat click flips its own order, while a new column restarts ascending.